In the user view model that applies an offer to the basket, the local variable holding the basket's already-applied reward IDs is called `appliedOffer`. The name is singular and suggests an offer, so readers may misread the call to ModifyRewards. The variable should be renamed to say what it actually holds. Behaviour must not change.

When the basket's AppliedRewards do not yet contain Offer.Reference, the code collects the RewardId values of every applied reward that has one. It then calls BasketService.ModifyRewards with the membership ID, a one-item list holding the offer reference, and that collected list. The list is named appliedOffer, which reads like a single offer object, when it is really a list of reward IDs. Because the call site takes two parallel lists, references to add and IDs already applied, the misleading name makes it easy to mix up the argument roles.

I'll rename it to appliedRewardIds, matching the RewardId property it is built from, and update its one use in the ModifyRewards call. The filtering on RewardId.HasValue and the Contains check stay as they are, so nothing observable changes. Existing tests of the offer-apply path should pass untouched. No new test is needed beyond confirming the arguments passed to ModifyRewards are unchanged.